The test helper that answers Mono's file and folder dialogs can only confirm them with a path. Some tests need to cover what happens when the user cancels a dialog, for example cancelling the export window's folder dialog and then pressing Export. The helper should also be able to close a dialog by cancelling it.

Today AnswerDialog starts a helper thread that finds the dialog with the given title. Once found, it reads the private "owner" field to learn whether the dialog belongs to a FolderBrowserDialog. If so, it sets SelectedPath. Otherwise it types the path into the drop-down ComboBox. Then it clicks "OK", "Open" or "Save". There is no way to press Cancel, so a test cannot check the code paths that follow a cancelled dialog, such as the export window complaining that no folder is selected.

I'll treat a null path as "cancel" rather than add a separate method, because finding the dialog and the button is the same work either way. When path is null, I skip both the SelectedPath assignment and the ComboBox text, since writing null into either is pointless. The button text then becomes "Cancel". I'm assuming Mono's dialogs, folder browser and file dialogs alike, have a button with exactly that text. The new import/export test should confirm it for "Browse For Folder" by checking for the no-folder status message after cancelling. The doc comment needs to mention the null case.